When the wait form is opened on the caller's own thread, for example through ShowWaiting, the caller stays stuck until the form closes. The long-running work it is meant to cover therefore cannot run while the form is visible. The form should appear and the call should return at once, with the form staying open until it is explicitly closed.

The method that builds frmWaitProcess sets its title, hooks Shown to signal formShown, and then always calls ShowDialog. On a dedicated thread that is fine. ShowDialog supplies the message loop the form needs and blocks only that thread. But the same path also runs on the calling thread, and ShowWaiting is documented as returning only after the form closes. So the caller's work sits behind a dialog that is waiting for that same work to finish.

I want to keep ShowDialog when the current thread is the spawned `thread`, and use Show otherwise. On the caller's thread, the caller's own message loop keeps the modeless form alive. I am not removing the thread path, because without ShowDialog that thread would have no loop and the form would die.

The XML docs on both methods need updating to say the form stays open until CloseProcessForm or CloseWaiting. A test should check that ShowWaiting returns while the form is still visible, and that the threaded variant still displays and signals formShown. I should probably also check that the close path handles a form shown with Show.